The optional parameter on `CompanyRows.Identity` is called `logo`. That name reads like a logo object, not a number. Callers who pass it by name can't tell it sets the logo's size. Rename it so the meaning is clear at call sites, and keep the default of 28 and the current behaviour.

`CompanyRows.Identity` builds a two-column row. The first column is the company logo, made by `Ui.Logo` from `LogoUri`, `Name` and a double. The second column stacks the name above the exchange/ticker line. That double is currently a parameter named `logo`, defaulting to 28. Inside the method it is passed in the same call as `company.LogoUri`, so it is easy to mistake for the image itself. A caller writing `logo: 40` gets no hint that it is a pixel size. I'm renaming it to `logoSize` and passing it through to `Ui.Logo` unchanged. I'm not adding a separate overload or a constant, because the default value and the type are already right. Only the name is the problem.

Positional callers are unaffected. Any call site that uses the named argument `logo:` will stop compiling, so I need to search the project for those and update them. The default of 28 and the rendered layout stay the same, so a test only needs to confirm that a value passed as `logoSize` reaches the logo element's size.